When the active weapon runs dry, the game is supposed to switch to the next weapon slot that still has ammo. It never picks a weapon in the last slot, so a loaded weapon there gets skipped. Any loaded weapon after the current one should be eligible, including the last.

In WeaponData, the search for the next weapon starts at PlayerManager.Instance.ActiveWeaponSlot.ID. It walks weaponSlots and stops at the first slot whose ChildData is non-null and whose RoundsTotal is not zero. The loop condition stops at Count-1, so the index never reaches the final slot. That is an off-by-one: the last valid index is Count-1 and it should be checked. If the loaded weapon sits in that slot, nextIndex is never set to it. I'm correcting the bound to Count instead of adding a special case for the last slot. The null check on ChildData already handles empty slots, so checking every slot is harmless.

I haven't checked what happens after this loop when no slot qualifies. That fallback still needs a look. The test AnEmptyWeaponSwitchesToTheNextWithAmmo should pin this down. It equips an empty Shotgun and a loaded Flamer, which should land in the last slot, fires, and asserts that the Flamer becomes the active weapon and that the ammo label reads 5.